In the room attribute sync code, the lambdas that look up a room's parameter and the nested parameter on the referenced element use an unclear parameter name, `x2`. It should say what each item is, so the lookup is easier to read and maintain. Behaviour must not change.

The code reads a room's parameter by looking it up by name on each element, since the sample room's Parameter objects cannot be reused. It calls `GetParameters` with the definition name, then filters again on `Definition.Name`. It then follows `AsElementId()` to the referenced element and repeats the same name lookup for `nestedProperty`. Both filter lambdas call their argument `x2`. That name is unclear and tells a reader nothing about what is being compared. In each case the argument is a candidate parameter being checked against the wanted definition name, so I'll rename it `candidate` in both the `FirstOrDefault` and the `Where`.

This is purely a rename. The null-propagation chain, the fallback to `ElementId.InvalidElementId`, and the default `new ElementValue(null)` all stay as they are. I'll leave `np` in the `Select` alone, since it reads fine as "nested parameter". No other code needs to change. A test is optional but could confirm that a room with a missing or unset referencing parameter still yields an empty value.